In the crossover window, clicking the plus or minus polarity button for the Mid1 or Tweeter driver often does nothing under Mono. The radio button appears checked, but the driver's polarity in the design stays the same and the passive response is not recomputed. The handlers only act when the button has keyboard focus, and under Mono a clicked radio button frequently does not. A user click should reliably flip the driver's polarity and refresh the response on every platform. Checked values set by the designer while the form is being built should still leave the design untouched.

Right now each of the four polarity CheckedChanged handlers acts only when its button is both Checked and Focused. Only then does it set normal_polarity on BCD.Spkr.driver2 or driver3 and call Update_Passive_Response for that driver. The Focused test was there to tell a real user click apart from Checked being set programmatically, the same way the offset boxes accept only focused edits. Under Mono, a clicked radio button often does not have focus when CheckedChanged fires, so genuine clicks are thrown away. The existing test only passes because it calls Focus() on Tweeter_polarity_minus_Button before setting Checked.

I'm switching the guard from Focused to Created. When InitializeComponent sets Checked, the control has no handle yet, so Created is false and the design is left alone. Once the window is built, any check transition counts as a real change. I considered keeping Focused and also accepting a mouse-down flag, but that adds per-button state and still depends on how each platform orders its events. Created is a single property with the same meaning everywhere. The catch is that programmatic Checked assignments after the window is built now also change polarity. The old comment mentions Load_XML setting Checked, so I still need to look at whether that path runs on a created window. Probably it does. If so, it would write back the polarity it just read and trigger an extra response update, which does no harm but is wasted work. I'll rewrite the comment so it no longer says focus is the criterion.

In the test, I'll drop the Focus() call. After window.Show(), setting Tweeter_polarity_minus_Button.Checked to True should on its own make driver3.normal_polarity false and lift the crossover magnitude into the existing 92 to 94 range. That pins down that a created, unfocused button now takes effect, which is exactly the Mono situation.